The image and downloads browser dialogs, opened through the image open dialog and the downloads open dialog, do not show their texts in the program's language. The window title and button captions appear missing or as garbled placeholders, with question marks where umlauts should be. Both dialogs should use the same language files as the rest of the application, for example showing "Bilder" and "Downloads" as titles when German is selected.

The ImageBrowser builds its texts with a LangCtrl created from `_languagefile`. It then sets Text from "_image_browser" or "_download_browser", depending on Thumbnails, and sets the button captions from "_ok" and "_cancel". When that file does not exist at the expected location, which is probably how these dialogs get opened from the designer, the lookups come back empty or as fallback strings with "F?"-style garbage. The main window already sets LangCtrl.Language.LanguagePath to the active language folder. So the fix is to fall back to LanguagePath + "imageedits.ini" whenever `_languagefile` is missing, and otherwise keep honouring an existing explicit file. I prefer that to always switching to LanguagePath, because callers that pass a valid file keep working.

The test in the tests project points LanguagePath at the language/de folder that the build copies next to the test assembly. It opens both the OpenImageDialog and the OpenDownloadsDialog with a temp dir, and captures the ImageBrowser title and button texts via MyDialogsTests.WhenShown and Buttons. It should assert the titles "Bilder" and "Downloads" and that no text contains "F?". LanguagePath has to be restored in a finally block so other tests are unaffected. I still need to check that imageedits.ini actually gets copied into the test output.